The play-scene setup registers its pooled enemies, zone enemies, items and other objects by bare numeric ids. The same number means different things depending on which list it is in; 7 and 8, for example, are both a trap enemy and something else. This makes the setup hard to read and easy to break. The lists should name each kind of object they register, and they must keep spawning exactly the same objects in the same counts as today.

Today ScenePlayController fills its pool lists with literal pairs such as ObjectInit(1, 2), ObjectInit(7, 2) and ObjectInit(8, 5). Enemies, items and other objects are each keyed in their own id space. In GetListIdEnemyWithZone, 7 and 8 are the two trap enemies. In GetListIdOtherObject, 7 is the x2 item. In GetListIdItem, 8 and 9 are the coin and exp items. Nothing at the call site shows which meaning applies, so a reader has to know the context by heart. A wrong number still compiles and spawns the wrong object.

I'll replace these literals with named values from the id types that match each list: IdEnemy for enemies, IdItemInGame for in-game items, and PoolId for the other pooled objects. I'm not adding one big shared table, because that would blur the separate id spaces, and that overlap is the whole problem. The enum values are cast to int because ObjectInit takes an int. PoolId.ITEM_X2 goes in without a cast, which suggests PoolId holds plain int constants. That is worth confirming. I'm not naming ids like 25, 26, 9, 0, 2 and 4 yet, since I haven't pinned down what each one stands for.

The consumers have to agree. SpawnEnemyController's switch on id needs to use the same IdEnemy members for normal, trap 1, trap 2 and rival. Otherwise the renamed lists would drift away from the spawners. I'll also name the repeated 20000 "kill immediately" HP there and in SawDroneController, and the fever item id there. A check should confirm that every named value equals the number it replaces, so pool sizes and spawn dispatch stay exactly as they are.